The test helper for the example game can only start a scene, find an object and read its text. It cannot play the game the way a player does. So tests cannot walk the player around, page through the text box, or get through a fight. Text reading also breaks when the object holding the text is not the last child. We want tests that drive the world end to end: the intro fading into the main scene, walking, paging dialogue, fights and scene changes. Tests should be able to press keys, read the active scene's name, count objects, page through the dialogue and win a fight.

Today the static helper offers only StartAt, Find and Text. Text falls back to the component on the last child, which only works when the last child happens to hold the Text. I want it to search for a child whose parent is the named object and that has a Text component. Position in the hierarchy should not matter. I also need the active scene's name as a property, a Count of objects with a given name, and a Play method that passes each command string to Host.Play. That way tests can write steps like "hold W 1.2" or "press E". How Host parses those commands still needs a look on that side.

Paging text is a loop. While TextBoxController.tbc is not hidden, I wait long enough for a page to type out and then press E. This relies on the hidden flag flipping once the last page closes. If it never flips, the loop spins forever, which is a risk worth keeping in mind.

Fights are harder. Scripting exact key timings would be brittle, so I steer instead. Each frame I look for an "Attack(Clone)" marker and hold whichever of W, A, S, D moves FightDeltoid.fd.Mid toward it, with a 0.5 dead zone. I set invulnerability on FightPlayerController to 1000, the way a tester would in the inspector, so that losing is not possible. The loop stops when the scene changes or after 60 * 200 frames, which bounds a hang. Afterwards I release all four keys so that nothing stays held into the next scene. The tests should pin down the intro timing, movement and the sprite overlays, text box paging and its trailing command, and a fight ending in a scene change.